In Level01 the locked door does not actually guard anything: the area behind it is open, so the player (or a guard) can walk around the door instead of through it. Make the door the only way in, so unlocking it matters.

In the Level01 scene setup, the area behind the door is bounded only by Wall(8, 12, 0.5, 8) on the west and the two wall pieces along z = 8. If Wall's arguments are a centre plus extents, those pieces span x 8 to 13 and 16 to 20, leaving a gap around x = 14.5 where the door sits. Nothing closes off the north or east side, so the door is cosmetic. I'll close the room with a north wall at z = 16 spanning x 8 to 20, and an east wall at x = 20 spanning z 8 to 16, mirroring the existing west wall. Adding walls keeps the layout and the door logic untouched, which is simpler than moving the door or reworking the room.

The path node at (18, 12) now sits close beside the new east wall. I'll move it to (14.5, 13), in line with the doorway, so guard paths through the door stay straight and clear of geometry. The test should put the guard to sleep, teleport the player in front of the door, and walk forward. While the door is locked, the player must stay below z 7.5. After holding Use to unlock it, the player should pass z 8.5. The other level nodes should also be checked so none ends up cut off.